In the mip chain's incremental update, the block-grid dimensions are named as if they described the previous mip level. In fact they describe the fixed block grid of the base image and never change between levels. The names should say what they hold, so nobody is misled into "correcting" them per level and breaking the dirty-block mapping.

In `Update`, the two counts `prevBlocksAcross` and `prevBlocksDown` are computed once, from the base `width` and `height` via `BlocksAcross`. They are then used at every level to walk the `blocks` flags and to index them as `rb * prevBlocksAcross + cb`. That is correct, because `blocks` marks dirty blocks of the base image, and each level maps a base block to its own pixels by shifting base coordinates: `cb * bs >> shift`, with `shift = i + 1`. The "prev" prefix sits beside `prev`, which really is the previous level's pixel array and is reassigned per level. So the name suggests the counts should shrink with each level. Someone acting on that would mis-index `blocks` and skip or misplace dirty regions.

I'm renaming both to a "base" prefix at their declaration and at every use in the loop. Behaviour stays identical, so no logic moves, and the per-level `w`, `h`, `nw`, `nh` handling is untouched. A test that an incremental update after marking a few blocks matches a full rebuild of the chain should still pass unchanged. That includes non-power-of-two sizes, where the `Math.Min` clamps matter. If such a test doesn't already exist, it's worth adding.